The start-up and gameplay test comments in NorroFen.Tests.Start open with tags such as "J19, J31, J39:" or "J33+J34:". Those tags mean nothing to a reader of the tests. I want them gone so each comment stands on its own and simply says what the test walks through.

The test methods in NorroFen.Tests.Start each carry a comment that starts with one or more J-numbers. Examples are "J19, J31, J39:" on LocalMissionIsPlayedThroughItsStagesToTheMedal, "J39, J33:" on the Donarium boss test and "J32, J33:" on the Area-51 mission test. The other test files in the namespace use the same tags, written with commas, slashes, plus signs or ranges like "J25-J28". No code in the tests reads these numbers; they are only prefixes on prose. Someone reading the test cannot tell what a number points to, and the numbers can drift out of date without anyone noticing.

I am deleting the prefix and changing nothing else in each comment but the case of its first letter, so the description of the scenario still reads the same. When the prefix is gone the sentence starts at the old tag's position. Where a sentence used to begin lowercase after the colon ("on the Area-51 mission", "walking onto an ammo box"), I capitalise its first word. Where the remaining text already begins with a proper noun ("Bunge", "Donarium's") or with a key name ("B", "Esc"), it stays as it is. This is a comment-only change, so the test code does not change and nothing new needs testing. A quick search for any J-number tags I have missed would confirm the cleanup is complete.